Tests that open building windows through the inspect action each carry the same helper. Because the boot gives the main player no controller, the helper builds a `PlayerController` and a `PlayerAction_Inspect` on demand, copying the cutscene test. The building-window tests and the logistics tests each keep their own copy. The wanted outcome is that the booted player already has a controller with its inspect action, so tests use it as the game would and the duplicated workaround goes away.

Right now `BuildingWindowTests` and `LogisticsTests` each have a static `InspectAction(Player)` helper. When `player.controller` is null, it creates a `GameObject` with a `PlayerController`. When `actionInspect` is null, it fills it with a new `PlayerAction_Inspect`. Then it returns that action. Every window test sets `inspectee` through it and runs two frames. The cause is in the boot, not in the tests: it leaves the player without a controller. That workaround hides the gap, and the two copies can drift apart.

I'd rather have the booted player own a proper controller with its inspect action than move the helper into a shared test utility. A shared helper would still lazily build a half-wired controller, and each new test would have to remember to call it first. Once the boot supplies the controller, the tests can read `GameMain.mainPlayer.controller.actionInspect` directly. That covers the field generator and ejector tests, plus the inserter, exchanger, generator and accumulator tests in the logistics file, including the one that keeps the action in a local. The boot-side work that wires the controller and its actions still needs a look, to confirm `actionInspect` is set before any test runs. I'm also dropping the issue reference from this file's header comment.

The point to pin down is that, after boot, `controller` and `actionInspect` are non-null, and that setting `inspectee` still opens each window within the two frames. The existing window assertions cover that. If the boot doesn't wire it, they fail with a null reference rather than passing silently.